Saving preferences writes each value through an anonymous overloaded method such as SetDefault, SetLimit, ResetValue or AccessEnabledState, chosen only by argument type. Nobody can tell which stored setting each call writes, and hotkeys, ports or counts could be swapped unnoticed. I want the settings accessor to expose every setting under its own clear name, and the preferences save and load code to use those names, so each value plainly goes to its intended setting.

Today Execute in SavePreferencesCommand writes through ISettingsAccessor overloads that reveal nothing. SetValue(HotKey) stores the new-snippet hotkey and ResetValue(HotKey) the popup-search one. SetAuxiliary(int) takes MaxRecentItems and ResetValue(int) the proxy port. Word wrap goes through AccessEnabledState(bool). The type alone picks the target, so a caller that passes the right type to the wrong name writes the wrong row, and the compiler cannot catch it. The fix is one property per SettingKey, named after the key, such as Sync_IsEnabled, UI_HotKeys_PopupSearch and UI_CodeEditor_WordWrap. The handler overloads become a CustomPropertyValueChanged event. I am choosing properties over clearer method names because SettingsStore already implements a getter/setter pair per key, so the interface can mirror it one to one.

The risky part is the mapping. Before rewriting each call I have to confirm in SettingsStore which key every old overload actually touched. The hotkey pair and the two int setters are the easy ones to cross. The preferences view model reads the same settings, so its loads (CodeEditorFontName, AccessEnabledState(), AssistantRootItemKey) move to the new names too. Every other caller of the removed overloads probably needs a look. A test should save distinct values for each preference, reload them, and check that each comes back from its own key, especially both hotkeys, the proxy port against max recent items, and an empty assistant key.